The vertical-surcharge routines in the deep-excavation calculator still declare their soil-code argument as the old `MOD_SoilCodes.General_SoilCode` type. Much of the calculator, including the vertical-stress setup, the soil-spring strength setup and the WMATA strip-surcharge and line-load routines, now passes the soil code set type from `SoilCodeDefaults` instead. As a result, `StripSurcharge_ApplyToVerticalOneDirection` and `LineLoad_ApplyToWallWithTriangularDistribution` no longer match the object their callers hold. These two routines should accept the same soil code set as the rest of the calculator. That keeps the signatures consistent and lets callers pass their current soil code straight through.

Both routines take `tempUserCode` ByRef as a `MOD_SoilCodes.General_SoilCode`. That applies to `StripSurcharge_ApplyToVerticalOneDirection` in the strip-surcharge region and to `LineLoad_ApplyToWallWithTriangularDistribution` under "Line Loads - Vertical". Elsewhere the calculator is moving to `SoilCodeDefaults.SoilCodeSet`. `Calculate_VerticalStresses_SoilRightSide`, `SetUp_SoilSpringStrengths`, `SetUp_SoilSpringStrengthsOneStage` and both `CalculateStripSurcharge` overloads in MOD_WMATA now take that type. Unless a conversion between the two types is defined, VB will not quietly convert a `SoilCodeSet` held by a caller into a `General_SoilCode`, even for a ByRef argument. These two routines are therefore probably the remaining mismatches in the call chain.

The simplest fix is to change only the declared parameter type and leave the rest of each signature alone. That includes LF, MyLF, OptConsiderSoilPHI, MyWi and P3, along with their order and ByRef/ByVal modes. I could add overloads that accept either type, or an adapter that converts a `SoilCodeSet` back to `General_SoilCode`. Either would leave two parallel paths, and neighbouring routines have already been moved straight across, so matching them is cleaner. The bodies should need no change provided `SoilCodeSet` exposes the members they read. Whatever either routine reads from `tempUserCode` still needs a check against the new type before I trust a clean build. The comment in the line-load routine says THETAdeg is replaced by the FR of the soil 0.01 below the load when soil friction is used. Those friction-driven branches are where a missing member would most likely appear.

Beyond the signatures, I still need to look at every caller of these two subs. Callers in the WMATA line-load code or the surcharge dispatch must now hold a `SoilCodeSet`. Any caller that still holds a `General_SoilCode` will fail to compile, and that is the intended signal. I also need to confirm that no other code calls these routines through late binding. If any does, the type mismatch would show up only at runtime.

For tests, I want a strip surcharge and a line load applied through the vertical paths. Each should be run with OptConsiderSoilPHI both on and off, and the resulting stresses should match what the routines produce with an equivalent soil code on the old type. That pins down that only the parameter type changed and the loads are unaffected. The soil-friction branch of the line load deserves its own case, because it is where the soil code influences the angle used for the distribution.